The date-picker change handlers in this order form each cast `sender` to a `DateTimePicker` and keep it in a local, even though each handler already compares against its own named picker field two lines later. The result is that the value compared and the value logged come from different references. The standard combo handler also uses a terse `cb` local, which doesn't match the naming used elsewhere. I want these handlers to read consistently, so each uses one clear reference to its control. Behaviour and log messages should stay the same. This is part of a wider naming and readability tidy-up.

In `DtRequestDate_ValueChanged`, the symbol delivery date handler and the footprint delivery date handler, the code first casts `sender` to `DateTimePicker` into `thePicker`. It then checks `dtRequestDate.Value`, `dtSchDeliveryDate.Value` or `dtFootprintScheduledDeliveryDate.Value` against the stored date. Only when logging does it go back to `thePicker.Text`. So one handler touches the same control through two names. Someone reading it has to work out that `sender` really is that field. The cast would also throw if the handler were ever wired to something that is not a `DateTimePicker`.

Each handler is specific to one picker, because the comparison already names the field. So I am dropping the cast and logging `.Text` from the named field directly. I could keep `thePicker` and use it for the comparison as well, which would make the handlers reusable. But each one reads a different key from `_order` (`requestDate`, `symbolDeliveryDate`, and whatever the footprint handler compares against), so they are not generic anyway. Using the field throughout is the simpler and more honest option. I am assuming each handler is attached only to its own picker. That is probably true, but I should confirm it in the designer wiring before relying on it.

`CmbStandard_SelectedIndexChanged` is different. It never names `cmbStandard` and works only through the cast `sender`. There I am keeping the cast but renaming `cb` to `theCombo`, so it matches the "the…" style of the other handlers. The early returns stay as they are: the guard at the top of every handler except `DtRequestDate_ValueChanged`, and the equality checks against the saved values. `EnableUpdate()` still runs only when a value differs. The log message text is the same apart from where the new value is read from.

The sibling forms are getting similar cleanups in the same pass. Those include the auto-properties in the request item control, the `isPriority` rename, the `SetStartingWindowPosition` spelling fix, `panel1` replacing `Controls[0]`, and clearer loop and parameter names. None of those interact with these handlers. For tests, I would pin down three things. Changing each picker to a date different from the stored one should enable update and log the picker's displayed text. Setting a picker back to the stored date should neither enable update nor log. Choosing the saved standard in the combo should do nothing, while choosing a different one should enable update and log.